The test build does not match the real game, so some paths go untested. Only Preload, Cover and Level 1 are registered, so any scene the scripts pick by build index, such as the cover's start or the intro going two scenes on, lands in the wrong place. Nothing checks what happens when the cover is reached a second time after AirConsole is ready, for example by skipping the hero screen: the music and sound volumes, and the jukebox itself, should stay at full. A script that throws during a test also goes unnoticed today.

Each menu test builds its own small set of scenes. The helpers for the music object, the level selector and the intro/outro timeline sit privately in this test class, and the hero screen is an inline lambda repeated in several tests. Boot loads Preload, makes AirConsole ready and connects the phones, and only then runs the first frame. The shared scene builders behave differently from the game. ChangeGameManager sits on the Cover's Main Menu object, so every visit to the cover builds a new one. Register lists only three scenes. That is enough for a single run through the cover, but not for a return to the cover after ready, which is when volumes are most likely to be reset or lost.

I am moving the scene builders into the shared Scenes class so every test and Register use the same objects. That means Music, LevelSelector, Hero and an Intro/Ending pair over one timeline builder. ChangeGameManager goes onto the AirConsole object in Preload, which is kept across loads, the same way the game keeps it for the whole session. Preload also builds the music object. Register then lists the build in an order where the computed indices reach real screens. The cover's start goes to Intro, and the intro's two-scenes-on reaches the first tutorial. I could keep patching local helpers in this file, but then the full-build test could not reuse them, and they would drift from what Register loads.

The order inside Boot matters. Preload's objects have to run their first frame before the ready event arrives. The manager that now lives in Preload probably hooks onto AirConsole's events during its first frame, and if ready fires before that it would miss the event. So Boot runs Engine.Frame right after LoadFirstScene and only then calls BecomeReady and Connect. The level tests' Boot needs the same extra frame.

Some expectations move because the build order has changed. The start-from-cover test should now land on "Intro", not "Level 1". The test that stores level progress cannot press start to reach Level 1 any more, so it loads Level 1 directly and runs a short while before taking SwitchManager. The level tests call the shared level builder under its new name. Job2 still builds a second music object in its Cover, and with Preload making one too, it still checks that only one AudioSynch survives.

The new test registers the whole build, loads it, runs a frame, becomes ready, connects one phone, goes to Hero and presses skip. After two seconds it must be on Cover with AudioCheck.VolumeMusic and VolumeSound both 1 and the jukebox's volume at 1. That catches any path where arriving at the cover again, after ready, leaves the music silent.

To stop a thrown exception from hiding behind a passing assert, the test base collects Engine.Thrown before Reset and fails unless the test set expectsThrow. The console runner gets an "end" command that calls EndGame. Its report line now includes the volumes and the time scale, so the same paths can be checked by hand.